The configuration loading for the GDT import plugin uses throwaway variable names such as val2, text2, result2, result3 and text3. It also declares a fresh out-variable in some branches even though an earlier one of the same type could be reused. Anyone reading or changing this method has to keep track of which numbered variable belongs to which setting, and that is error-prone. The method should read cleanly, with meaningful names and one consistent pattern across all settings. Behaviour must stay exactly the same: same keys, same defaults, same parsing.

Right now the part of the GDT import's configuration method that reads settings uses an inconsistent set of out-variables. The DMP identifier is parsed into `val2`. `AutoDetectHeilfuersorgeAsPanelPatientKey` declares `text` and `result`, and the following checks for keep-file and change-diagnoses reuse them. But `UseFirstInducerKey` declares its own `text2` and `result2`. The diagnoses action goes into `result3`, and the two free-text diagnosis fields get a separate `string text3`. Nothing about the logic requires these extra variables. They are just noise, and they make it look as though the inducer and diagnosis-name branches are special when they are not.

I see two possible approaches: give every branch its own descriptively named variable, or reuse one shared `text`/`result` pair for the string and bool cases. I'm reusing `text` and `result` wherever the type matches, because the method already does that for most of the bool settings. That keeps one pattern and avoids adding declarations. Enum results can't share a variable with the bools, so those get descriptive names instead: `dmpIdentifier` for the `GdtImportDmpIdentifier` parse and `diagnosesAction` for the `DiagnosesAction` parse. The LDT import's configuration method is being tidied up in the same spirit. That one takes a different route for its bools, giving each its own descriptive name, but the enum parse there already uses `diagnosesAction`, so the names line up.

Reuse only works because every use is guarded. A value lands in a property only when `TryGetValue` succeeds, and for parsed settings only when the parse also succeeds. A stale `text` or `result` from an earlier branch never leaks into a later setting. The two diagnosis-name fields are assigned whenever the key exists, empty strings included, and reusing `text` keeps that. The defaults set before the checks, such as `GdtImportDmpIdentifier.IgnoreField`, stay untouched. Moving `text` and `result` into the inducer branch is fine because both are declared earlier in the method. C# definite assignment is satisfied, since the out arguments assign them.

No behaviour changes, so tests should pin down that nothing moved. Each key should still map to its property. Missing or unparsable values should leave the defaults in place. An empty `FkDiagnosesLongName` or `FkDiagnosesIcd10Code` should still be stored as empty. And an invalid value for one setting must not change the value loaded for the next one.